The game data layer is being moved to a new set of member names. The localized text table and the bonus stage table no longer go by `localizedTexts` and `bonusStages`. The resource popup that announces gold, platinum coins and cartridges still reads them under the old names. It has to follow the new layout, like the other popups and managers being updated alongside it, so the project builds again. The popup must look the same as before: the same resource name, the same gain message and the same sprites for all three resource kinds.

The popup has three branches. "Gold" and "PlatinumCoin" each look up a name and a gain message in GameData's localized text dictionary, then set their own sprites. Any other id is treated as a cartridge item. It logs an error if the id is not in `items`, and another if the bonus stage id is missing from the bonus stage dictionary. It then takes the stage's `name` key from that table and fills the "ResourcePopup_GainResource_Cartridge" format with the item's localized name. GameData now exposes the text table as `texts` and the bonus stage table as `m_dicBonusStage`, so every read in this class has to point there.

I am keeping this a straight rename and not reshaping the logic. The other call sites changing with it, such as ChargeCartridgePopupPanel and PlatinumCoinPopupPanel, also swap `localizedTexts` for `texts`, and I want all callers to stay consistent. The entry fields this file reads stay as they are: `items[resourceId].name` and the bonus stage entry's `name`. ChargeCartridgePopupPanel now reads `items[...].name` as well, which fits. I still need to check that the new bonus stage record type really has a `name` member carrying the text key. The other popup reads `cartridgeItemId` from it, so its shape may differ from the old record.

Behaviour on bad input does not change. The error logs do not return early, so a missing item or stage id still throws on the dictionary index right after logging. That is existing behaviour and I am leaving it alone. Sprite loading by "CartridgeLarge_" plus the stage id is untouched. A useful check opens the popup once each for gold, platinum coin and one cartridge id. It should confirm that the name and gain texts resolve from the renamed tables and that the cartridge message carries the item's localized name.